The chart control's public class is named LanneRen, which does not match the product name users expect. It should be renamed to LightningChart everywhere, so that consumers reference the control by its proper name and the API reads consistently.

The chart control is a sealed partial class that derives from UserControl and implements IChartNode and IChartNodeInt. It is split across many files, and some of those declarations also list IDisposable. In this file it is declared as LanneRen. The static helper DrawLegendFillSample also takes a LanneRen as its chart parameter. C# requires every partial declaration to carry the same name. If I rename only one part, the class splits into two types and the build breaks. So every partial declaration has to change together, along with every signature that names the type, like DrawLegendFillSample here.

A type alias or a thin subclass would not help, because the class is sealed and the goal is the public name itself. Beyond the declarations, some leftover comments still say LanneRen and probably need updating too. I also need to search for other references: call sites, designer files, and possibly type-name strings used in serialization or reflection. A test should confirm that the project compiles, and that the control can be created and drawn under its new name.